Imported surface textures and preset materials should be usable on the Clifford torus and the other shapes the geometry manager handles, not only on the function surface grapher. Other code needs to reuse the torus's shader lookup, color application and transparency setup, and today these helpers are private to the torus generator.

In CliffordTorusGenerator, ResolveShader tries a list of shader names in order and falls back to a default. ApplyMaterialColor writes _Color and _BaseColor only when the material has each property. ConfigureSurfaceMaterial sets a material up as opaque or transparent. All three are private statics. The new texture library and the geometry manager code need to build and adjust surface materials the same way. Copying these helpers would let the pipeline-specific property handling drift between files. I'm raising the three methods to internal rather than public, so they stay an assembly detail and do not become API. FunctionSurfaceGrapher.CreateRuntimeSurfaceMaterial gets the same treatment.

The method bodies do not change, so behavior stays the same. ApplyMaterialColor and ConfigureSurfaceMaterial still return early on a null material, and that matters now that more callers reach them. A test should cover a material that has only _BaseColor and a fallback when no named shader exists. Which call sites in the new files use these helpers still needs a look.